Winning a tournament as the sword-and-shield gladiator is supposed to unlock the Murmillo tournament achievement, but the check still refers to the class by its old short-sword-and-shield identity. It should key off the current sword-and-shield class so the achievement unlocks correctly.

Inside GladiatorWaveManagerTrigger, when a win happens during a tournament (detected by ZoneManager returning a TournamentManagerTrigger), the code compares TournamentManagerTrigger.PrimaryHeroClassId against GladiatorClassID.ShortSwordAndShield. If they match, it unlocks Achievement.TOURNAMENT_MURMILLO_WIN. The GladiatorClassID enum is changing in other files so that the Murmillo class is SwordAndShield rather than ShortSwordAndShield. This comparison has to follow that, or it stops compiling or never matches. The fix is just to compare against GladiatorClassID.SwordAndShield. I'm not adding a lookup table or a fallback that accepts both values, because the class should have a single identity.

I still need to search for every other place that uses ShortSwordAndShield, such as other achievement branches, saved class IDs and UI mappings. I also need to check whether the numeric value of the renamed member shifted, since persisted PrimaryHeroClassId values could then map to the wrong class. A test should cover two cases. First, a tournament win with SwordAndShield as the primary class unlocks TOURNAMENT_MURMILLO_WIN. Second, a win with any other class does not unlock it.